The tennis stage logic file no longer compiles against the current project. It imports namespaces that appear to no longer exist or be needed. It also refers to court-area and service-side enum members by names the enums no longer use. The build must go through again, with the same out-of-bounds and point-calling behaviour as before, so that matches still score correctly.

This file is one of several that break in the same clean-up. At the top it imports AvatarTennis.Logic.Activity, Jitter360.LinearMath, Quasar.GameUtils.Definition and Quasar.Physics.Constraint. Nothing in the logic I'm touching uses them, and they probably no longer resolve, so I drop them and keep System, Xna, Quasar.Global, the mesh namespaces and Quasar.GameUtils.Config. In the bounce handling, the out-of-bounds test compares against CourtArea.OSA, and CallPoint picks ServiceSide.FirstService or ServiceSide.SecondService. The enums now seem to name these OutOfBounds, Service and Returner, so the references must follow.

I'm not changing any logic, only names. The doubles alleys still count as out in singles through the DoublesArea plus MatchType.Singles check. Service still goes to the serving side when it wins the point, otherwise Returner. The old FirstService/SecondService comment described this correctly; it is about who won, and only the names in it change. I update the comment to match the new names. I still need to check that no other file in the stage logic uses the old member names. A test should pin two things: a singles ball landing in the alleys is called out, and the serving side winning yields Service while losing yields Returner.